If the embedded session connect fails before it has claimed the connect lifecycle, or inside the mock branch that settles its own state, the catch handler still treats the failure as this attempt's. It may then detach a session or republish state that belongs to another attempt. Such failures should simply propagate, leaving lifecycle and session state untouched.

In the connect path, the catch block rethrows without cleanup only when the exception is an EmbeddedSessionLifecycleException. That exception comes from BeginConnectLifecycle when another operation owns the state. Anything else thrown falls through to the cleanup and republish logic below. That includes exceptions thrown before BeginConnectLifecycle runs, which may come from the mock branch that, going by the comment, settles its own lifecycle. The cleanup assumes this call owns the lifecycle, and in those cases it does not. I track ownership explicitly with a local flag. It is set to true right after BeginConnectLifecycle returns, next to the existing sessionInstalled and lifecycleCompleted locals. The catch rethrows untouched when the flag is still false.

Matching more exception types would not work, because ownership depends on where the failure happened, not on what was thrown. The flag also covers the lifecycle-exception case, but I keep that check explicit for readability. Nothing else needs to change. Tests should throw before BeginConnectLifecycle and check that state is not republished and no session is detached. They should also check that a failure after the lifecycle has begun still goes through the normal cleanup.